In the game controller, two local variables have names that hide what they hold. In Headlights, a local named gameObject holds the car tagged "Maincar" and shadows the component's own gameObject property. In the level-restart code, a bare num holds the level number being stepped back to. Rename both to say what they hold, with no change in behavior, so the code is easier to read and maintain.

Headlights looks up the object tagged "Maincar" and stores it in a local called gameObject. It then toggles the active state of that object's FrontLights child. Inside a MonoBehaviour, that local name shadows the inherited gameObject property, so a reader can easily think the code toggles the controller's own child. Calling the local maincar removes that confusion. In the restart path, when the saved LevelNo is at least 1 and differs from LevelManager.levelnumber, the code subtracts one, logs it and saves it back. Naming that value previousLevel states its purpose.

This is a pure rename. The tag lookup, the FindChild calls, the condition, the PlayerPrefs key and the debug text "leve; num : " all stay exactly as they are. I am leaving the log message alone even though it is awkward, because the task is only about identifiers. Nothing outside these methods refers to the locals, so nothing else has to follow. The existing behavior for headlight toggling and level decrement should still hold.